The test helpers can only tap a point once, and they always share one saved-progress database. Tests that play levels need two more things. A finger has to press a point, hold it for a number of frames, and then lift. Each test also needs a fresh, empty progress store, so that completion and unlock checks do not depend on what earlier tests saved.

Today Tap(GraphicsObject) works out the middle of the object's box. It casts the object to GameScreenComponent to get its camera, transforms the point, and then taps the result. That point math is buried inside Tap, so a solution player can't reuse it. The player has to press lighthouses for many frames, and for some objects it must compute its own point. I'll pull the math out into OnScreen(GraphicsObject), which returns the screen point. I'll use target.Camera directly instead of the cast, which probably means the camera is reachable on GraphicsObject itself. Tap then simply taps OnScreen(target). I'm adding Hold(position, frames), which sends DOWN, waits the given frames, sends UP, and then waits two more frames so the release gets processed.

For isolation, FreshStorage points Shared.LocalStorage.Logic.DatabasePath at light.db inside a new temp folder named with a GUID. It touches Game first so the game exists and has set up its storage before the path changes. Whether setting DatabasePath really reopens the connection still needs a look. Tests should show three things: after a fresh store nothing is completed; a pack's unlock state follows the levels marked complete; and a held press long enough to fill a lighthouse finishes a level and records it as Completed.